Exporting and re-importing disturbance analyzer trace files depends on the instrument's regional settings. A file saved under a culture that uses a comma as the decimal mark cannot be read back reliably under a different culture, and may not even be parsed correctly under the same one. Files should be written and read in one culture-independent number format. Separately, when an import is rejected early for an incompatible version or an empty file, the traces already on screen are wiped. The previous traces should stay as they were whenever the import fails at that stage.

The export routine builds each data row from the time, the peak value and the quasi-peak value. It formats each number with a plain `ToString()`, so the decimal separator depends on the current culture. The import side parses columns 1 and 2 with `Double.TryParse` using `NumberFormatInfo.CurrentInfo` plus `Float | AllowThousands`. A file written on a German-style system contains numbers like "12,5". Read on an English-style system, that number either fails to parse or is read with the comma as a grouping mark. It can also collide with the column separator, which is probably a comma too. The file format should not depend on locale at all.

The fix for the numbers is simple. All three values are formatted with `CultureInfo.InvariantCulture`, and both `TryParse` calls use `NumberFormatInfo.InvariantInfo`. I am keeping the number styles as they are. The import still converts the dBuV columns back to dBm with the current impedance, and the column order stays time, peak, quasi-peak.

One consequence needs flagging. Files already exported under a comma-decimal culture will now be parsed with invariant rules. Because the styles keep `AllowThousands`, such a value could be misread as a larger number instead of being rejected. I'll note this for anyone holding old files, since nothing in this code detects the old format.

The second problem is in the import setup. After `m_meas.DoStop()` and `m_meas.ClearTraces()`, the code immediately resizes every `m_storeTraceData[i]` to `m_totalSegment.Value + 1` and fills it with -1000. Only after that does it read the header and check the version and line count. If the version is incompatible, or if `lineCount <= 11`, it posts an error, sets `noError = false` and returns. At that point the traces are cleared and the stored trace buffers are overwritten with filler, so nothing is left to show. The stored data is probably the backup of the traces taken before the import starts, so overwriting it before validation destroys what we'd need to recover.

My plan is to move the resize-and-fill loop below the two header checks, so the buffers are only prepared once the file is known to be importable. On both early-return paths I call a small helper that copies the saved state back. For each trace up to `DanMeasurement.TRACE_NUM`, it sets `m_currentSegment[k].Value` from `m_storeCurrentSepment[k]` (the field name looks misspelled, but I'm keeping it). It also rebuilds `m_resultTraceArray[k].Value` via `ListValueUtil.GetSAListValue(m_storeTraceData[k])`. Restoring the traces is better than simply moving the fill, because `ClearTraces()` has already emptied what is displayed. Moving the clear later would touch the measurement stop/clear order, which I don't want to disturb. Failures that happen later, during row parsing, behave differently because the buffers have been refilled by then. Those paths still need a separate look.

For tests, I want a round trip: export under a comma-decimal culture, import under an invariant or English culture, and check that the values match within conversion precision. The exported text should contain '.' as the decimal mark. Another test imports a file with an incompatible version and checks that the trace values and current segments are unchanged afterwards. A third does the same with a file of 11 or fewer lines.